The upload, download and delete buttons on the file input pass their icons as long hand-written SVG path strings. Nobody can tell from the code which icon each string is. Changing one means copying raw path data, and the icons can drift away from the icon set the rest of the UI uses. The same kind of inline markup sits in the selectable inputs' empty-list icon and the multi-container buttons. The buttons should show the same cloud upload, cloud download and cloud-off icons as before, but referenced by name from the component library's Material icon set.

Right now `FileInput` builds its three buttons in a render tree. Each button gets a `StartIcon` attribute made of a literal SVG fragment: an empty bounding-box path followed by the actual glyph path. The upload button (sequence 22, `Color.Info`) draws a cloud with an up arrow. The download button (sequence 34, `Color.Success`) draws a cloud with a down arrow. The delete button (sequence 46, `Color.Error`) draws a crossed-out cloud. Nothing in the code names these shapes. A reader has to recognise them from the path data or render them to find out.

That is the real problem: the strings are copies of markup the component library already ships as named constants. Since `Variant` and `Color` already come from there, the matching entries are almost certainly the `Icons.Material.Filled` members `CloudUpload`, `CloudDownload` and `CloudOff`. Naming them keeps the buttons as they look today, makes the intent readable, and ties them to the library's versions. One caveat: if the library's constant strings differ slightly from these hand-copied ones, the rendered glyphs could change a little. I expect them to match, but it is worth checking.

I could pull the strings into private constants in this class, the way `MultiContainer` and the selectable inputs already do. That would still leave raw path data in the codebase. The better move is to point straight at the library constants. Those are compile-time `const string`s, so the `private const` declarations in `CheckboxSelect`, `ListBoxSingleSelect` and `MultiContainer` can be assigned from them directly. Those files change together with this one: `EmptyListIcon` becomes `CloudOff` in both selectable inputs, and `MultiContainer`'s four icons become `LibraryAdd`, `DeleteSweep`, `Delete` and `Add`. Here the values are used inline in `AddAttribute`, so no new constant is needed.

For the render tree itself, the sequence numbers, attribute names, colours, variants, `OnClick` callbacks and localized `ChildContent` all stay as they are. Only the value passed for `StartIcon` changes, so diffing behaviour and event wiring are unaffected. This file needs access to the `Icons` type. It probably comes through the same MudBlazor using that brings in `Variant` and `Color`, but I should confirm that it compiles without an extra import. I also want to grep the project for any other literal `<path d=` strings that could get the same treatment.

A test should render `FileInput` in each relevant state: an upload slot available, an existing attachment to download, and a deletable file. It should then assert that each button's `StartIcon` equals the expected `Icons.Material.Filled` constant, and that labels and click handlers still work. The selectable inputs' empty-list state and the multi-container buttons deserve the same check. A quick visual look is sensible too, in case the library glyphs differ slightly from the old hand-copied paths.